The print test for the campaign window does not really exercise printing. It swaps the chosen printer for a page-counting preview, so it proves nothing about what reaches the print system. The test should print the way a user does, through the menu and the print dialog's confirm button. It should then check the job CUPS receives: that the job carries the report text and has as many pages as the exported PDF.

Right now Imprimer_MemeNombreDePagesQueLePdf opens the print dialog from the menu, digs out the PrintDialog through the private "owner" field, and sets the document's PrintController to a PreviewPrintController. It then compares GetPreviewPageInfo().Length with the number of PDF pages. That bypasses the real print path. It only shows that the document lays out N pages in memory, not that the spooled job is correct. Another test, Imprimer_TravailRecuAvecLeTexteDuRapport, already reads what CUPS receives, so the test environment can capture a job.

I'll let the dialog run normally by clicking its AcceptButton. Before opening the window I delete Environnement.Impression, so a file left by an earlier test can't satisfy the assertions. After printing I assert that Environnement.TexteImprime() contains "Sonde 1". I also count the lines of the captured file that start with "%%Page:" and expect that count to equal pdf.Length. That assumes the captured job is PostScript with standard DSC page comments, which is probably how the environment records it. The comment above the test needs to describe the new check, and the neighbouring test's old comment, which described the same kind of check, can go.